When a second map is opened or created, the editor replaces the old map view but never releases it. The old view keeps its tilesets and stays subscribed to the old map's tileset events. Replacing a map should fully let go of the previous one.

Right now _setupEditState builds a new MapView for the incoming map and assigns it to _mapView. The previous view is never disposed. That view still holds its _tilesets list of TilesetViews. It also keeps a TilesetAdded handler on the old map's Tilesets, so adding a tileset to that old map later still runs the handler on a view that should be gone. The fix is to dispose the existing _mapView, if there is one, before creating the replacement. I'm not just clearing the reference, because Dispose is where the tileset views are released.

For this to work, the view's dispose path has to unhook TilesetAdded. It also has to skip null entries in _tilesets, since the padding in _tilesets_TilesetAdded leaves gaps at skipped ids. The test should set up a second map and check that the first view's _tilesets comes back null. It should then add a global tileset to the first map, which must not throw.